The organization dashboard tests check that every controller's readings appear and that the settings page changes units and sensors. Nothing checks what happens when the user taps one controller's card. That tap should take the user back to the home tabs with that controller selected, and it should raise no error alert. This is the main way a user goes from the org-wide overview into a single room, so it needs test coverage. The existing test that mixes listing and settings should also be split, so that each behaviour is checked on its own.

Today one test, TheOrganizationDashboardShowsEveryControllerAndItsSettingsChangeTheUnits, does everything in sequence. It waits for HomeTabbedPage and opens the flyout. It finds the single OrgDashboardButton, sends its tap, waits for OrgDashboardPage and reads the Items from the OrgDashboardViewModel. It then asserts the two room titles and an "Air Temperature" sensor, and afterwards carries on into the toolbar settings page. Nothing exercises tapping a dashboard card, so navigating from the dashboard to a controller could break without any test noticing.

I want a test that taps "Veg Room" on the dashboard and then checks three things. HomeTabbedPage comes back. App.ApplicationService.SelectedController ends up with the Name "Veg Room". app.Alerts is empty. Tapping inside the listing test and then continuing into settings would leave the dashboard gone, because the tap navigates away. So the settings flow gets its own test, TheOrganizationDashboardsSettingsChooseTheUnitsAndTheSensors, and the listing test ends with the tap. Both tests need the same preamble to open the dashboard. Rather than duplicate the flyout, button and tap steps, I'll pull them into a static helper, OpenOrgDashboard, that returns the Items collection. The settings test also needs the page itself for its ToolbarItems. It can call app.WaitFor<OrgDashboardPage>() again after the helper, which should return the page already shown.

For the tap I'll reuse AccountSteps.Touch on the dashboard page with the room's title, the way the account tests touch rows. I'm assuming it can find a card by its visible text. That still needs checking against how the dashboard renders its items. Selection may finish asynchronously after the navigation, so I'll use RunUntil on the selected controller's name rather than asserting right after WaitFor. Both tests must still wait for items.Count == 2 before acting. Otherwise the tap could happen before "Veg Room" is rendered, or the settings could open before the readings have loaded.

The new test should pin down the navigation target (the home tabs), the selected controller (the one tapped, not the first one), and the absence of alerts. The second room is the one to use, because the first might already be the default selection and would not prove the tap did anything. The settings test keeps its existing assertions unchanged after the shared setup.